The tick store's test coverage is thin beyond the basic history and trade-range checks. Three areas are not pinned down at all. The first is how a new trade is merged into the live list: a duplicate, an update to an existing trade, out-of-order insertion, clearing old trades, and filling the trade from the security's FinInfo. The second is how subscribers are handled: the late FinInfo and queue replay on attach, detach, and clearing on disconnect. The third is tick-count and volume bars, which should return today quickly and then the whole range later. Tests for each area are wanted so regressions in the tick data path surface early.

The existing tick store tests feed history with MakeHistoryTrades and check GetTrades ranges across days. Nothing exercises the live path, which is what a real data source drives. That path covers MakeNewTrade with its several overloads, Attach/Detach of the three delegate kinds, and GetBars for non-time intervals. I'm adding three facts next to the existing ones, reusing the Store fixture and the Day and WaitFor helpers the class already has. Other test classes refer to WaitFor as J47_TickStoreTests.WaitFor, so the J47_ prefix on the new methods fits the grouping.

The first test builds trades around DateTimeUtils.Today plus five minutes. Before the first trade I set the security's FinInfo Ask and OpenInterest. The resulting TradeInfo should carry AskPrice 105, BidPrice 0, StepPrice 1 and OpenInterest 7. I believe this is how the store stamps trades from the current quote, but I should confirm StepPrice really defaults to 1. Calling MakeNewTrade again with the same number, price and size must return the same instance. A TradeInfo with the same number and a different price should update the stored trade in place and keep the Ask filled from FinInfo while taking its own BidPrice. Then come three more inserts. One has no direction. One has a lower trade number and an earlier time, and it should go in front of the higher id. One passes false for the id flag, so it is placed by time. The resulting order 103, 100.5, 102, 101 captures all of those rules at once. Finally, clearOld=true on an existing id should drop whatever follows it.

The second test covers subscribers. FireFinInfoUpdated with no listeners must not throw. A queue line inserted before Attach should be replayed on attach as a NewBuy snapshot with one line and a NewSell snapshot with zero. The FinInfo handler should receive the security's own FinInfo object. I attach a trades handler separately, check HasTradesSubscribers, then detach both. After that, AddNewTrades must not reach the detached handler. A disconnect should clear BuyData and send a single Clear with a null queue, which I encode as count -1.

The third test is the bar path. Yesterday's history goes in, and then I reconnect. I believe the reconnect is what moves the history into the cached state that GetBars reads from, but that needs a look. Then I add four trades today, each of size 2. A two-tick interval gives two bars of two ticks, and a volume-4 interval gives two bars of volume 4. For the whole range with plain TICKS, the synchronous return should hold only today's closes. The callback delivers the full series later, so I wait on it with WaitFor instead of sleeping.

I'm avoiding wall-clock dependencies apart from DateTime.Now on the queue line, whose time doesn't matter. Everything else is relative to DateTimeUtils.Today, so the test stays stable across days. Minute offsets near midnight are not an issue because Today is the start of the day.

The main risk is assumptions about ordering and defaults that the tests now freeze. Those are the id-before-time rule, the StepPrice default, and the sell snapshot being sent even when empty. If any of them turns out to be accidental rather than intended, I'd adjust the assertion instead of the store.